The UID read from a certificate's subject comes back empty even when the certificate has a user ID attribute. For example, a test certificate carrying "MST:0101234567" yields "". Callers that rely on the UID lose it. The UID should be returned on both Windows and Mono.

Right now the UID lookup splits each subject component on '=' and strips leading whitespace from the name. It then accepts only the name "OID.1.2.840.113549.1.9.1", which is the email address OID, not the user ID. So a subject holding a UID attribute never matches, and the result stays empty. The fix is to match the user ID OID 0.9.2342.19200300.100.1.1 instead. The subject formatter names that attribute differently by platform: Windows writes "OID.0.9.2342.19200300.100.1.1" and Mono writes "UID". I accept both rather than parse the raw ASN.1, which keeps the same approach as fX509GetSoHuu.

That choice also keeps its splitting limits. A value containing '=' or ',' is probably cut short, and I leave that as it is. The existing test that expects "" for GetUID has to change to expect "MST:0101234567". Run under Mono, it pins down the "UID" spelling.